In a battle started from the lobby, units spawned from the main scene's unit prefab have no part container, and the unit part models are never loaded there. Building a unit from its data model then fails. Squads should spawn, fight, die and leave loot in the main game as they do elsewhere.

The main scene's setup creates the playtest container, event system, field group and camera rig. Its UnitPrefab builds a Unit with UnitVisuals, an Animator and a health bar, and nothing else. Unit's initialisation is going to call InitFromUnitPartDataModels on unit.UnitPartContainer, using the data model's part ids and unit type. So the prefab needs that component, or every spawned squad breaks. The container probably looks up part models that HangarScene.Models() registers. I call that right after the playtest container, before anything spawns units, and avoid duplicating the model setup in the main scene.

This also needs the field prefab's loot spawn points in MapEditorScene, and BattleTests helpers opened to internal so a second test class can reuse them. The test should start a match and place a squad. It taps an enemy squad of two in sight, then checks that volleys come every AttackSpeed seconds and that each hit lowers health by Attack. When the enemy is gone, both units have died and the field holds the local player's loot with a big loot pile.